The ButtonFlash check in the effect tests uses timing windows so narrow that ordinary frame-step variation could land a wait on the wrong side of a toggle. The test should reliably confirm that the flash shows "on", then "off", without depending on fine timing precision.

The test gives the flash a startDelay of 0.1 and an interval of 0.2. It waits 0.15 and expects the "on" sprite, then waits another 0.2 and expects "off". If the waits add up from the flash's start, the first check comes only 0.05 after the start delay. The second comes only 0.05 after the expected toggle. Frame-sized steps in the game loop can easily use up a 0.05 margin, so the assertions are fragile. That is probably also true if earlier waits in the test shift the baseline, which I still need to confirm.

I'd rather widen the windows than loosen the assertions or add frame-exact stepping. I'll raise the interval to 0.5, wait 0.3 for "on" and then 0.5 for "off". On the same cumulative reading, the first check is 0.2 after the delay and 0.3 before the toggle, and the second sits 0.2 past the toggle and 0.3 before the next one. The test still needs to pin down the order: "on" first, then "off" after one interval. The trailing "wait 2" and the unit position assertion stay as they are.